The RT code that converts an orbit into an online-device inspection still guards on `SuccessorTypes.OnlineDevice` and imports `Zenledor.VDESrv.DAL`. Both belong to the old layout, and the project is moving away from the DAL namespace. The guard should use the current orbit conversion type so the file builds cleanly without that dependency.

Right now the method returns early when `orbitToConvert.SuccessorType` is less than `SuccessorTypes.OnlineDevice`. The comment explains why: below that point the orbit is not an `OnlineDeviceInspectionDO`, so the `as` cast would give null. That enum is the only reason this file still imports `Zenledor.VDESrv.DAL`. Sibling RT files are also dropping their DAL, DataConverters and ServiceFiles usings. The realtime machine code already compares `SuccessorType` against `OrbitDO.ConversionTypes` values such as `RawToAnalyzerConv`. So I'll switch the guard to `OrbitDO.ConversionTypes.AsOnlineDeviceInspectionDO` and remove the DAL using.

The risk is in the ordering. The `<` comparison only keeps its meaning if `AsOnlineDeviceInspectionDO` holds the same position in `ConversionTypes` that `OnlineDevice` held in `SuccessorTypes`. Every type at or above it also has to still cast to `OnlineDeviceInspectionDO`. I still need to check the enum declaration for that. A test should pin two cases: an orbit whose type is just below the threshold returns without touching anything, and an orbit at exactly `AsOnlineDeviceInspectionDO` gets past the guard and casts to a non-null inspection.